The native interface holder wrappers in VMS.Shared are inconsistent. The domain status handler holder offers no way to reach the held pointer through member selection and no way to drop its reference early. The resource manager holder can neither take a new pointer nor release the one it holds. Callers need one uniform way to access, swap and free these native references, with the reference count handled correctly.

The domain status handler wrapper currently only clears m_pInterface to null in its teardown path. It has no op_MemberSelection and no public Release. The resource manager wrapper exposes GetPtr, but code cannot hand it a new pointer or give up its reference before disposal. Sibling holders are gaining the same accessors, so callers probably expect the same operations on every wrapper.

I'll mirror the pattern the other holders use. op_MemberSelection returns the raw pointer. Release copies the pointer, nulls the field first so a second call does nothing, then calls Marshal.Release on the copy. Attach releases whatever is already held before storing pValue, so attaching null only releases. Attach does not AddRef: the caller's reference is taken over.

Tests should pin down three things: Release twice releases only once, Attach over a live pointer drops the old reference, and Attach(null) leaves the wrapper empty.